The per-process handle limit of 10000 is typed out as a bare literal in the handle-monitor log line and in the status-bar warning. It should come from one shared definition, so the shown limit cannot drift from the value the checks actually use.

The heartbeat handle check builds two user-facing strings: the periodic log line "运行状态：句柄 GDI … / USER …（单进程上限各 10000）" and the one-time lblStatus warning "…上限 10000…". Both hardcode the literal 10000. Near them, the 6000 threshold for `high` and the 85% recovery trigger are probably meant to relate to that same ceiling. If someone changes the limit in one place and not the others, the messages would mislead operators about how close they are to a crash.

I'll point both strings at a shared ProcessHandles.Limit. I'll keep the 6000 comparison untouched here. Whether it should become a fraction of the limit still needs a look. The 85% recovery code further down should probably use the same constant, and I need to check that. Another file gets the same cleanup for its inline 15 and 30 second values. A test should pin down that both messages print the same value the limit checks use.